The input tests cover the input manager and basic finger handling, but the touch-driven gameplay controls have no coverage. That covers tapping a level piece on the level select screen, orbiting and zooming the camera with a drag, dragging a door and flipping a lever, and swiping between elastic panes. Regressions there only show up when someone plays on a device. I want tests that exercise these behaviours end to end through simulated touches and mouse clicks. They should pin down what the player sees: which level loads, where the camera or door ends up, whether particles stop, and which key state a pane tap produces.

The test class already has helpers I lean on: Finger feeds a touch with a phase, Mouse feeds a position and button state, Box builds a collider at a depth and optional layer, Make creates a component on a named object, Cam sets up a camera, and Engine.Step and Engine.Run advance frames. What it lacks is anything past the input manager itself. The controllers that consume touches, such as Picker, LevelSelectController, TouchOrbit, DoorControl, TouchToggle and ElasticDragControl, are untested here, so I'm adding one test per feature instead of mocking internals.

For level select, I think the important behaviour is that a tap resolves to the nearest valid piece. I make a small Piece helper that puts a LevelSelectButton with an index on a box. The scene has one piece 10 units behind another. I turn the test into a theory over three setups. When the front piece sits on TriggerTouch it wins and scene 6 loads. When the front piece is on Default it shouldn't be pickable, and the expectation is 0. When it is at depth 150 it is probably out of the picker's range, and the expectation is also 0. The expected values are my reading of how index 0 maps to a scene and of the picker's layer mask and distance. I still need to check both against Picker and GameProgression. LevelSelectController needs a LevelSelectSprites with a SpriteManager and empty sprite definitions. I keep that shelf object inactive while wiring it so its Awake doesn't run against missing fields. I also call GameProgression.Instance.NewGame first so progression state is clean.

For the orbit, a finger moving 100 pixels left and 20 up should turn the camera by an angle and shrink the radius. I assert the position against sin and cos of -2 at radius 6. A larger vertical move should then clamp the radius to minRadius 5. This pins both the rotation sign and the clamp, and those are where a regression would hide.

The door test uses the mouse path, so I set Application.isEditor. I assume the mouse code path is editor-only, but that needs a look. A press on the door should hold it kinematic-like, with gravity left off. A drag should move it by dragSpeed, clamped at the x offset limit of 2 and moving up to y 6. After release, one step should let it fall. A separate click on the lever should toggle the lamp's ParticleToggle so its emitter stops. One test covering both objects also checks that the picker routes the click to the right collider.

For elastic panes, a drag of 400 pixels should move the camera halfway between panes. I assert an x of 5, which reflects the tension setting. Release should then snap it to the next pane at 10. A tap within the click radius should trigger the Card action key. A second Ended should leave it Released, so the key isn't stuck. The Horizontal axis should step left and then right. Between the steps I zero the axis for a frame, because holding it probably wouldn't register a new step.

The tests only assert outcomes: the loaded level, positions, the gravity flag, the emitter flag and key states. Tolerances come from the floating-point precision argument where physics or easing is involved. I don't need any production changes for these tests if the current behaviour is right. If one fails, that failure is the point.